When ComputeArc on an elliptic arc receives an angular span that the Simple or Composed arc type cannot take, it currently returns without complaint, so the caller cannot tell that the arc was never computed. An out-of-range span for those types should raise an argument-out-of-range error.

ComputeArc switches on the arc type. For Simple it calls ComputeSimpleCircularArc, and for Composed it calls ComputeComposedCircularArc. The helpers return boolean results to report success, yet ComputeArc throws that result away. When the span is rejected, the arc is left as it was, or possibly half computed; I still need to check which. I will test each bool and throw ArgumentOutOfRangeException naming angularSpan. The helpers already report failure, so wrapping their result is the least intrusive fix. The other option, moving the span checks up into ComputeArc, would copy the helpers' limits into a second place. Undefined still leaves the parameters unchanged and does not throw, and I will update the comment to say that.

Callers that today pass bad spans will now get exceptions. The constructor probably routes through ComputeArc, so construction with a bad span may start throwing too, and I should check that. The test should build a valid quarter arc with the Simple type and HalfPi span. It should then assert that ComputeArc with Simple and a span of 3 throws ArgumentOutOfRangeException.